The seeder no longer builds after the user entity's move out of the `UserComponent` namespace into the core entities namespace. It still imports that old namespace and several others it has no use for. Seeding has to compile and run against the reorganized model so that a fresh database still gets its initial users and reference data.

The seeder reaches the user type through a `UserModel` alias that points at `Core.Entities.UserComponent.User`. The user entity now lives directly in `IxdaLor.ERP.Core.Entities`, so the new user, refresh-token and password-reset configurations bind to it there. The old alias target is gone. The fix is to point `UserModel` at `Core.Entities.User`. I keep the alias rather than writing bare `User`, because every place that creates or queries users in the seeder then stays as it is. The alias also stays explicit if another `User` is ever in scope.

The seeder also imports `DomainService`, the employee and helper DTO namespaces, `journalEntrie`, `AccountingClosure` and `Infrastructure.Auth`. These are probably either emptied by the reorganization or just unused here, so I drop them. Before that, I need to check the seeder body for any type that came only from those namespaces, such as a password hasher or a journal entry type. If one is used, I qualify it instead of keeping a stale import. The test is that the solution builds and that seeding an empty database creates users that satisfy the new mapping: a required name and password, and an optional department.